The column-position parameter that every chart series shape takes is typed as `zGkZ`. That name says nothing about what the parameter is, so the chart rendering constructors are hard to read and maintain. The type should carry a meaningful name that describes a chart position. Every series shape, including gauge, 3D area and the rest, should then use it the same way, with no change in behaviour.

Today the `ChartSeriesShape` base class takes a `colP` argument of type `zGkZ` and stores it in its public field `xMqbQ`. Every subclass forwards the same argument, most of them through two constructors, one of which chains with `bDeleteChild` set to true. These include `zTkZ` and `zSkZ` here, plus `zMkZ`, `zJkZ`, `GaugeSeries`, `ChartArea3DShape`, `zjlZ`, `zklZ` and `zulZ`. The value is a chart position, so I am renaming the type itself to `ChartPosition`. A wrapper or alias would leave two names for the same thing, and the `colP` parameter name already hints that it holds a position.

Because a signature changes in the base class, every subclass constructor has to be updated together. That means the two in this file and the others across the chart shape files. Anything else that builds these shapes, and the type's own declaration, probably needs updating too, and that still needs a look. Behaviour stays the same. There is nothing to test beyond a clean build, and perhaps a check that a rendered chart matches its previous output.